The mission-list sort comparator in the mission management section keeps its per-mission sort scores in variables named a1 and b1. The names say nothing about what the values are, which makes the already intricate scoring (progress fraction, unrewarded completions, an id-based tie-breaker, scaling, and a floor for fully rewarded missions) harder to follow and review. The variables should have descriptive names that make clear they hold each mission's score. Sorting behaviour must stay exactly the same.

Inside the comparison used to order missions, the comparator looks up each mission's Data_MissionInfo. It then builds a float score for A and for B. The score starts with the fraction cur_cond_count / cond_count when there is progress. It adds cur_complete_count minus cur_reward_count, subtracts the id-derived tie-breaker (aID or bID), and multiplies by 100. It overrides the result to -10000 when cur_reward_count equals max_completeTimes. The higher score sorts first. All of this accumulates in a1 and b1, which read like leftover scratch names rather than the quantities the surrounding comments talk about.

I'm renaming them to scoreA and scoreB. That matches the A/B naming the comparator already uses for the entries and keeps the pairing obvious. I'm not restructuring the logic, for example into a helper that computes one mission's score. That would be a nicer shape, but it goes beyond a naming cleanup, and the comments already explain each step in place. Keeping the edit to a pure rename leaves every expression, constant and comparison untouched: the -1/1/0 returns, the > and < checks, the 100 scale factor and the -10000 floor.

There is no behaviour to change, so there are no new edge cases. The renamed variables are local to the lambda, so nothing outside needs updating. The same kind of naming cleanup is happening in neighbouring code, such as tolerance in GameUtil and isLowHealth in the scheduler. A test that pins down the ordering is still worth having. It should check that a mission with unrewarded completions outranks one with only partial progress, and that fully rewarded missions land last. It should give identical results before and after the rename.